The audio code in the music manager, like other game scripts, is full of misspelled identifiers. There is BeanSoundContiniousTime, a method called CalcBeanSoundContinuus, a parameter named volumn, and a pooler call spelled GetQueueedAudioSource. Sound-effect clips are also held in locals named bgmClip, which makes it look as though background music is being loaded. These names make the code harder to search and easy to misread. I want the names spelled correctly and describing what they hold, with no change to how sounds, pitch ramping or pooling behave.

The manager keeps a float timer, BeanSoundContiniousTime. Each frame after the level has started, Update calls CalcBeanSoundContinuus. That method decrements the timer by Time.deltaTime, floors it at zero, and resets BeanPitch to 1.5 once the timer runs out. The bean sound method raises the pitch by 0.1, capped at 2.5, whenever the timer is still positive, and then sets the timer back to 1. PlaySoundEffect takes a pooled audio object from GetQueueedAudioSource, loads the clip from "Sounds/Effects/sfx-" plus the sound name, times the self-destroy from the clip length plus the delay, and applies a volume parameter spelled volumn. Both methods store the loaded effect clip in a local called bgmClip.

None of this is broken at runtime. The problem is naming. Anyone searching for "Continuous" or "volume" misses these identifiers, and bgmClip suggests a music path that isn't being used. I'm renaming the field to BeanSoundContinuousTime, the method to CalcBeanSoundContinuous, the clip locals to sfxClip, and the parameter to volume. I'm deliberately leaving the logic alone: the Mathf.Max/Min bounds, the 1.5 reset, the 0.1 step and the 2.5 cap stay exactly as they are. Mixing behaviour changes into a rename would make both harder to review.

The pooler method name belongs to the pooler class, so the call site can only change together with a rename of GetQueueedAudioSource to GetQueuedAudioSource there. Every other caller of that method has to be updated in the same pass. The same sweep covers other typos in the project, such as energyAmout, AsignWhity, SpawnPrefebEffect and deviceWitdh. Public renames like AssignWhity and SpawnPrefabEffect will break any callers I miss, so I need to search the whole project for the old spellings. Because this is Unity, I also need to check for string-based references, such as SendMessage or Invoke with method names, and for animation events or UnityEvents wired in the inspector. Those would fail silently rather than at compile time.

The parameter rename from volumn to volume matters for any caller that passes the argument by name. A call using volumn: would stop compiling, so I'll grep for that as well. Calls that pass it by position are unaffected. The renamed field and method are private, so only this class touches them. Serialization isn't a concern for them, since private fields without SerializeField aren't saved. AlbumSelections and other public fields keep their names, so no scene data is lost.

There is little new behaviour to test. The most useful check is that the project compiles with no remaining references to the old spellings. After that, a quick play-through should confirm three things: consecutive bean pickups still climb in pitch from 1.5 toward the 2.5 cap and reset after about a second without pickups; pooled effects still play at the requested volume and delay; and the effect objects still clean themselves up.